The finances screen doesn't fit this app. It looks for host windows and a category box that the main window doesn't have, so a general search keeps a stale category. The export prints amounts in won and ignores the user's currency. It uses the old save dialog. Clicking an entry does nothing, and only one analysis button gets restyled.

Wanted: a general search covers all categories, and the export uses local currency through the current file picker. Clicking a sale opens its project and clicking an expense opens the workshop. The receipt button opens only the receipt. Every dashboard card's analysis button reflects the search state.

Right now the search handler sets FilterCategory to "ALL" for customer and account searches. For a general search it looks for a MainForm and maps that form's CmbCategory selection through a table of Korean display names to filter codes. FindMainForm climbs the owner chain looking for MainForm, SettingForm or AuditMonitorForm. The host here is MainWindow, so that lookup most likely never hits. The branch then falls through, and FilterCategory keeps whatever it held before. MainWindow has no category picker, so the honest behaviour is that every search target uses "ALL". FindMainForm should only recognise MainWindow and keep its existing fallback to the top-level window.

The other fragile spots are the tree walks. The page-jump handler takes the first ScrollViewer under the control and assumes it is the entry list. UpdateAnalyzeButtonState goes further: it follows the first descendant at each level through Border, Grid and four StackPanels to reach one button. Any reordering of the markup either restyles the wrong button or silently skips the update. The dashboard has three cards, and each has its own analysis button. I'd rather give the list scroller and the three buttons names in the markup and refer to them directly, looping over all three when restyling. That also lets me drop the VisualTree import.

The view model now works with TransactionEntry rather than FinanceItem, so the receipt handler has to match on that type. Rows should become clickable. A grouped sale entry with a ProjectData should set DataService.CurrentProject and put a ViewEditor for that project into MainContentArea. Anything else, meaning expenses or a sale without project data, should open ViewWorkshop. The handler should bail out when the host isn't a MainWindow, because FindMainForm can return a plain top-level window. Since the receipt button sits inside the row button, its click must be marked handled. Otherwise opening a receipt would also navigate away.

The export still writes "₩" with N0 formatting, compares Type against "Income", and looks up category names with GetIsoCategoryName. I'll format amounts with the C specifier so the current culture picks the symbol and decimals. I'll compare against "Einnahme", which I believe is the income value the new entries carry; that needs a check against the view model. The entry's own CategoryString replaces the category lookup. SaveFileDialog is the deprecated API, so I'll move to StorageProvider.SaveFilePickerAsync. I'll use SuggestedFileName, and file types with "*.xls", "*.txt" and "*.pdf" patterns. The result goes through TryGetLocalPath. When that returns null, whether on cancel or for a non-local location, it should behave like a cancel, which the existing null check already covers.

Elsewhere, the markup needs the names FinanceListScroller, BtnAnalyzeIncome, BtnAnalyzeExpense and BtnAnalyzeProfit. Row buttons need their click wired to the new handler, with the entry as DataContext. The receipt button's Tag needs binding to the entry. I still need to check that ViewEditor has a constructor taking a project, and that ViewWorkshop has a parameterless one.

Tests in the headless style of the shell tests should pin several things. A general search yields FilterCategory "ALL". Clicking a sale row opens a ViewEditor and sets CurrentProject, and clicking an expense row opens a ViewWorkshop. Clicking the receipt button leaves MainContentArea unchanged. A page jump puts the list's scroll offset back at zero. After a search, all three analysis buttons carry the search-state styling. The export text should contain culture-formatted amounts and no "₩".